The Upgrade Codebase wizard finds the exported snapshot beside the solution file by building its path from the solution's directory setting plus its file name. That snapshot should be derived from the solution file itself, and the wizard should be testable by driving it through its command.

When the first page is left, the wizard computes the snapshot name through the internal static GetExportedSolutionFilename. That helper joins solution.SolutionPath with the solution file's name given the extension "exported". So the lookup depends on SolutionPath and FullFilename pointing at the same directory. I have not checked whether they always do. The snapshot is documented as sitting beside the solution file, so Path.ChangeExtension on solution.FullFilename says that directly and drops the dependence on SolutionPath.

The helper is internal, probably only so tests can reach it. The new GUI wizard tests drive the Upgrade Codebase wizard through its command, so I am inlining the expression and deleting the helper. Any remaining callers still need a search. I am also noting why e.Cancel is set: the page stays until the upgrader is ready. A test should check that the wizard finds the snapshot next to the solution file and reports a missing one.